The generated controller files in the Certificatekb controllers namespace import namespaces they no longer use, for example the ViewElements event-arguments and the services-setup configuration sections. This clutters the files and adds build warnings. The files should keep only the imports they actually need, and behaviour should not change.

This generated controller file opens with a using block. Two entries in it, Fenlalio.CommonLibrary.MvcLib.ViewElements.EventArguments and Fenlalio.CommonLibrary.Common.ConfigurationSection.ServicesSetup, probably supply no type that the file refers to. The sibling generated controllers have the same kind of leftovers. I want to clean them all in one sweep, not piecemeal. In those files a few imports that turn out to be needed get added, such as ViewElements or Collections, so I must check each file on its own and not strip imports blindly.

For this file I only remove those two directives and leave the rest of the block alone. The risk is an extension method or a simple-named type that still comes from one of those namespaces. I still need to confirm that no extension methods or attributes resolve through them. The real test is that the project compiles cleanly with no new errors and that the controllers behave the same as before.